The deep-copy test that duplicates a campaign together with its ad and keyword only checks campaigns, ad group ads and ad group criteria. Campaign schedule targets (day of week and start hour) are never exercised, so a broken copy of them would go unnoticed. The test should also seed a schedule target for the source campaign and run `CampaignTargetEntitiesDuplicater` on it. It should then confirm that a copied target row exists under a negative id and carries no delete flag. A campaign copied from the user's point of view should keep its schedule.

Right now the test seeds one campaign (id 10), one ad (id 40 in ad group 20) and one keyword criterion (id 60 with a tracking URL). It initialises `SequenceForDeepCopyFunction` for the account and runs the campaign, ad and criterion duplicaters. It then joins the three tables on rows with negative ids and expects the single string "2::Title:http://t". Negative ids are how the copies are told apart from the seeded rows. The query never looks at `CampaignTargetEntities`, so nothing checks how schedule targets are duplicated.

I'll add one seeded row to `CampaignTargetEntities` for account 1001, campaign 10. It has target type 1, target id 70, day of week 1, start hour 9, and shape and status both 0. After the criterion duplication I'll call `CampaignTargetEntitiesDuplicater(account).Duplicate` with the source campaign id, the new `campaignId` and `ComponentType.CAMPAIGN_TARGET_SCHDULE`. The spelling of that constant is odd, but it is the existing name, so I use it as it is. I'd rather extend the existing combined assertion than write a separate test. That keeps the scenario "copy a whole campaign" in one place, and it reuses the same `validTargets` and sequence setup.

For the check, I'll add `CampaignTargetEntities t` to the cross join with `t.targetId < 0`. I'll append `IFNULL(t.deleteFlag, 'none')` to the concatenated string, and the expected value becomes "2::Title:http://t:none". This pins down two things. First, at least one copied target row exists with a negative id. If there were none, the join would return no row and `ExecuteScalar` would yield null. Second, the copy does not come out flagged as deleted. The seed leaves `deleteFlag` unset, so it is probably null in the source as well. The `IFNULL` matters: in SQLite, concatenating a null collapses the whole string to null, which would hide which part failed.

The insert has to list the columns the test schema actually defines for `CampaignTargetEntities`. I still need to check that `deleteFlag`, `dayOfWeek` and `startHour` exist there. I also need to check that the duplicater copies schedule targets for this component type without needing extra rows, for example in `FeedAssociations`. No production code should need to change. This is coverage only.